The SeeThroughHighlightAndAimLine test no longer matches how the battle map is set up. At the start of the battle the camera still highlights the target, but the glass pane is no longer straight ahead, so the glass should stay opaque. Update the test so it checks the see-through behaviour where the pane now is, keeping that behaviour covered.

Right now the test expects the camera to see through Map/Glass straight away, with the material named "Transparent" and the Highlight on the target red. It then tilts the camera down with Mouse_Y -1 and expects "Glass" with the highlight cleared. With the current map the pane is not in the initial line of sight. So at rest the glass should read "Glass" while the target at the centre is still red. To reach the transparent state the camera has to turn toward the pane instead of looking down at the ground.

I'll keep the same two-state check but swap the expectations. First I assert ("Glass", Color.red). Then I send Mouse_X 1 for 0.6 seconds to turn right and set the axis back to 0. Without that reset the camera would keep turning and the assertion would depend on timing. A short wait lets the see-through and highlight updates settle before I assert ("Transparent", Color.clear), which means the target has left the centre. The turn amount probably needs checking against the pane's real position in the map. The aim-line part of the test does not change.